The workflow engine answers wrongly when asked whether a status is a progress or pending indicator. It looks at whether the named state has such an indicator, so FINAL counts as "has progress". Callers expect statuses like SIGNING or FINAL_PENDING to be recognised as indicators themselves, and other statuses not to be.

Today WF_Workflow_HasProgressIndicator and WF_Workflow_HasPendingIndicator look up the status as a state name with FindState. They return true when that state has a non-empty ProgressIndicator or PendingIndicator. So a base state like FINAL reports true. Meanwhile the indicator statuses themselves, SIGNING or FINAL_PENDING, are probably not states at all and report false. The test pins exactly that inverted meaning: True for FINAL, False for UNREAD. I want the question to be "is this status the indicator of some state". That means scanning the current configuration's States for a matching ProgressIndicator or PendingIndicator, compared case-insensitively, much as status names are treated elsewhere. An empty or null status and a missing current configuration should answer false and not throw.

The test should pin both directions. SIGNING is a progress indicator and FINAL is not. FINAL_PENDING is a pending indicator and FINAL is not. It should keep GetPendingIndicator("FINAL") returning FINAL_PENDING, so the mapping and the predicate agree. Callers that relied on the old meaning still need a look.